The Claude Code usage widget has a small readability problem in its constructor code. Its class comment is written as a bare triple-slash line rather than a proper XML doc summary, so tooling doesn't pick it up as documentation. The "Today by model" caption and its scrolling list are also built through throwaway locals that are then copied into fields and used under two names. I'd like the widget's documentation to show up properly and the layout code to read cleanly, with no change in behaviour.

Right now the widget builds the "Today by model" caption with Ui.Text into a local modelsHead and sets its margin. It wraps _models in Ui.Scroll as modelsScroll, then assigns both to the fields _modelsHead and _modelsScroll. The grid placement that follows uses the locals, calling Grid.SetRow with rows 2 and 3 and adding them to _content. So the same two elements go by two names in a few lines, and a reader has to check that they really are the same objects. The class-level comment is a plain triple-slash line. Without a summary element it probably isn't treated as a doc summary and may raise a documentation warning.

My fix is to assign straight to the fields and use the fields throughout: set the margin on _modelsHead, and pass _modelsHead and _modelsScroll to Grid.SetRow and to _content.Children.Add. The other option would be to keep the locals and drop the fields. I'm not taking it, because the fields are probably read elsewhere, likely to show or hide the caption and list depending on whether there is data, so they have to stay. Also, wrapping the existing comment text in summary tags costs nothing.

Behaviour should not change. The same objects get the same margin, the same rows and the same order of insertion into _content, after head in row 0 and tiles in row 1. One small thing to check is that the fields' declared types still allow setting Margin directly and passing them to Grid.SetRow. For a test, it's enough to confirm that the caption sits in row 2 and the scroller in row 3, and that the fields refer to those children.